The code that copies Web.config, Web.Debug.config, Web.Release.config and SqlParasMap.xml into the generated project builds each path by joining a separator literal and a file-name literal as separate pieces, such as "/" + "Web.config", and sometimes with a verbatim @"/" and stray spacing. This makes the paths hard to read and compare, and it hides which parts actually vary. Please tidy these paths so each fixed tail reads as one piece. The generated files must keep the same names, locations, encoding and overwrite behaviour as today.

Right now this block copies three config templates from "solution/" + appFolder into Program.SolutionFolderPath + outPutFolder. For each one it deletes any existing output file, opens a StreamWriter with GB2312 encoding and writes the template text with WriteLine, which adds a trailing line break. It then copies files/SqlParasMap.xml over any earlier copy, because the overwrite flag is true. Every path ends in a chain like outPutFolder + "/" + "Web.Debug.config", and the SqlParasMap line also uses @"/" with a double space before the plus.

Nothing here is broken. The trouble is readability. A constant separator and a constant file name split into two literals look like a joint where a variable might belong, so a reader has to check each one. The same file name also appears four times per config file, once each for the reader, Exists, Delete and the writer, so any slip between those copies is hard to spot.

I'm going to merge each separator and file name into one literal, "/Web.config" and so on, and leave appFolder, outPutFolder and SolutionFolderPath as the only parts that get joined. I'm keeping the forward slash because that's what these lines use today, and switching to Path.Combine or pulling in a helper for the delete-then-write pattern would grow this from a cleanup into a change in behaviour. Path.Combine handles a leading separator on its second argument differently from plain joining, so the path it builds would not match the one this code builds today. The @"/" verbatim literal is the same string as "/", so dropping the @ changes nothing.

The edge case I care about is that every final string stays character-for-character the same. Joining literals like this is the same as writing them as one literal, so the paths don't change, and the existence check, the delete and the writer still point at the same file. The same split-literal habit probably shows up in the other generator classes too, such as the MainDal.cs, Utility and .sln paths, and I should give those the same treatment for consistency. In those places I'll keep whichever separator each line already uses, so backslash paths stay backslash.

A test should run generation against a temporary solution folder and check that Web.config, Web.Debug.config, Web.Release.config and SqlParasMap.xml land under outPutFolder with the same names as before. It should also check that each config file's bytes match the template re-encoded as GB2312 with one trailing line break, and that running generation a second time replaces the files without throwing.